The description string for the current simulating Sim or object throws a NullReferenceException when that Sim or object has no current lot, for example when it is held in an inventory. Building this text should never fail. When no lot exists, it should still produce a readable description that clearly says there is no lot.

Right now both branches dereference LotCurrent without checking it. The Sim branch reads simulatingSim.LotCurrent.LotId for the format argument and then appends simulatingSim.LotCurrent.Name. The object branch reads mSimulatingObject.LotCurrent.LotId. LotCurrent is null whenever the Sim or object is not placed on a lot, inventory items being the obvious case. A call meant only to describe the simulation then throws. Since this text probably ends up in diagnostics or error reporting, the exception may hide the failure it was supposed to describe.

I'll guard each access inline. Where the lot is missing, the lot-number slot gets "none". LotId has to be boxed to object there so the conditional has a single type to pass to AppendFormat. The name that follows becomes an empty string. Returning early with a separate message would duplicate the StringBuilder logic, so I'm not doing that. The stale comment that says LotCurrent is unchecked should be rewritten to explain why it can be null. A test should cover both the Sim path and the object path with a null LotCurrent. It should check that no exception is thrown and that "none" shows up in the lot position. It should also confirm that output for a Sim or object on a real lot is unchanged.